The CFP importer in the configuration tool no longer builds against the current shared libraries. It calls the compressor through a short name that no longer resolves. It also refers to members of the update-change enumeration by names that the enumeration no longer has. I need the importer to compile again without any change in behaviour. Masked and unmasked CFP files should still be accepted and other states rejected. Extra images should still be extracted and the data decompressed. Each kind of update (value, order, path reference, XML attribute) should still be applied to the IED as before.

The importer reaches the compression helpers as Compression.Compressor in three places. It calls IsCompressedAndMasked to decide whether the buffer is masked, DecompressICFToStream to get the data stream, and DecompExtrasFolder to unpack images into GlobalVariables.tmpDirSingleImages. The compressor now sits in Cymemex.Common.ResourceLibrary.Compression. Other files already import that namespace with a using directive. Here the bare Compression prefix no longer binds to it.

I could add a using directive and call Compressor directly. But a short "Compression" name can probably collide with other namespaces that this file or its neighbours import. I prefer to write the full Cymemex.Common.ResourceLibrary.Compression.Compressor at each call site. That way each call names exactly one type, however the imports change later. Only three calls are involved, so the verbosity is acceptable. The switch on IsCompressedAndMasked still compares against Constants.CompressedMasked.Masked, so that part stays as it is.

The second break is in the loop over updtElm that switches on the change kind. The enumeration `changed` now spells its members valuechanged, order, sclpath and xmlattrib, not Value, Order, Reference and Xmlattribute. The mapping has to follow meaning, not spelling. valuechanged is the case that updates an Attrib's value. order is the case that repositions an element. sclpath is the case that updates a referenced path, which is the former Reference and the least obvious of the four. xmlattrib is the case that finds the element by id and name through ZpathSingleFastFindByIdName. The bodies of the cases stay untouched. I still need to check whether the enumeration gained members that this switch ignores. Such members would fall through silently, as unlisted ones do today.

A test should import one masked and one unmasked CFP. It should confirm that images appear in the temporary folder and that data decompresses to a non-null stream. It should also check that a buffer in any other state stops the import before images or data are touched. A third case should carry one update of each kind and assert that each is applied to the matching element of the IED.